Many files in ZendaDex.Core still carry using directives that nothing in them needs: Prism namespaces, old Resx/Util/Popups-style namespaces, and the Services.Contracts namespace. This clutter hides real dependencies and stands in the way of dropping Prism. The using lists should name only what each file actually uses.

This view model file opens with directives for Prism.Commands, Prism.Navigation, Prism.Services, ZendaDex.Core.Globalization, ZendaDex.Core.Converters, ZendaDex.Core.ServiceCalls, Services.Cache and Services.PreCache. As far as I can tell the body relies only on Xamarin.Forms, the Services and AIMSiRestClient namespaces, CustomControls, Models, TinyIoC and the static BaseViewModel import. The extra directives look like leftovers from an earlier Prism-based structure, and some of those namespaces may no longer exist at all. I'm trimming the list instead of adding stubs or keeping the package reference alive, because a file should declare only what it consumes.

The same cleanup goes across many view models, services, views and custom cells. The edge case is a type that resolves implicitly through one of these namespaces, such as an extension method or a DelegateCommand still in use. So I still need to check each file's body. The test is simply that the whole solution builds, including the Android project, with no new unresolved-symbol errors.